Several data-source schema definitions pass the extra 32-character string type to Schema.AddColumn under argument names that differ from file to file. This file uses baseTableColumnType, and others use postFieldType, sourceFieldType or autoFit. Call sites that do not match the method's actual parameter name break the build, and the mixed naming hides the fact that they all mean the same thing. The requisition schema here should pass that secondary type the same way every other schema does, with its column definitions and results otherwise unchanged.

In this schema's constructor, the name columns ReqName, ReqPerson, DealName and AcceptNm, plus CreatorName, are declared as StringFieldType(50). Each also gets a second StringFieldType(32) passed by name as baseTableColumnType. A comment above ReqName says the displayed name is wider than the base-table type. Other schemas make the same kind of call with different argument names. The partners schema uses postFieldType, another SCM schema uses sourceFieldType, and the fixed-asset absorptions schema uses autoFit. A named argument only compiles if it matches a real parameter of AddColumn, so at most one of these spellings can be right. The others are probably leftovers from earlier names of that parameter.

The parameter name the whole codebase is moving to is showType, so I will rename baseTableColumnType to showType at each call in this file. The positional arguments before it stay as they are. ReqName keeps true, the other three name columns keep false, and CreatorName keeps no flag. The values stay the same: the primary type remains StringFieldType(50) and the secondary one remains StringFieldType(32). That keeps the columns' meaning unchanged and only makes the calls agree with the method signature. I am not changing the comment, since it still describes the width relationship. Before relying on it, though, I want to check what AddColumn actually does with showType.

I could add an overload or an alias parameter that accepts baseTableColumnType, so this file compiles without edits. That would make the inconsistency permanent, because every schema would keep its own word for one concept. Renaming at the call sites is cheaper, and the other schemas are being aligned the same way.

I am also dropping the using for QuataVik.EVVOVEX.Enterprise.DS.Inventory. It looks unused here, and the partners schema is getting the same kind of cleanup of stray usings. I still need to confirm that nothing in the rest of this file, such as row types or helpers, resolves through that namespace. If something does, the build will tell me and the using goes back.

Some edge cases need care. I have to rename every occurrence in the file, including CreatorName further down, which sits next to the CreationDate, Filial and Division columns. Missing one leaves a compile error. I also need to check that showType comes after the optional positional parameters these calls already fill. Mixing positional and named arguments only works if the named one isn't also being set positionally. Elsewhere the sweep touches more than names. In the fixed-assets files, NumericPositiveFieldType(10) becomes NumericPositiveFieldType(10, 0), and one isKey flag becomes IsPermanent. That suggests those signatures shifted as well. It doesn't affect this file, but it means the full solution has to build before I call this done.

For testing, the main check is a clean compile of this assembly. Beyond that, a test that builds this schema should confirm that ReqName, ReqPerson, DealName, AcceptNm and CreatorName still report the 50-character primary type and carry the 32-character secondary type in the same property as before. It should also confirm that each column's visibility flag is unchanged. Comparing the schema's column list before and after would show the rename has no effect on behavior.